The row-header context menu code uses a bare local named `text` in two places. One is the loop that builds the menu items. The other is `cm_ItemClicked`, which compares the clicked item's caption against the three action captions. In a form class, `text` reads too much like the form's own `Text` property, and a reader has to stop and check which one is meant. I want both locals given a name that says they hold a menu item's caption. Behaviour must not change in any way: same items, same order, same actions, same early returns.

Right now, the right-click handler on a row header does nothing unless `clickedColumn` is -1, the button is right, `clickedRow` is at least 0 and the row is not the new row. When it does run, it clears `contextMenu`, creates a `ToolStripMenuItem` for each of three strings, and shows the menu at `Control.MousePosition`. The loop variable that holds each string is called `text`. In `cm_ItemClicked`, the code closes the menu, copies `e.ClickedItem.Text` into another local also called `text`, and returns if `clickedColumn` is not -1. It then compares that local against three captions. The first match checks a template file with `File.Exists` and highlights rows in `dgvGJ1`. The second builds `nameAndRemark`. The third, after a negated comparison that returns otherwise, asks for a YesNo confirmation.

There is no real defect here; the issue is readability. Inside a Form-derived class, the unqualified name `text` sits right next to the inherited `Text` member, which differs only in case. The values being compared are menu captions, and the name should make that plain. I'll use `itemText` in both places so the builder and the handler read the same way and it is obvious that the captions produced in one are the ones matched in the other. Another option is to compare `e.ClickedItem.Text` directly in each branch and drop the local. That would read the property up to three times and make the long `if` conditions even longer, so I'd rather keep a single well-named local.

Each new name has to be applied to every use inside its own scope. In the loop that is the declaration and the assignment to `toolStripMenuItem.Text`. In the handler it is the declaration and all three comparisons, including the one inside `!( ... )`. I must not change the indices passed to `C2euxADYtV`, since those select the captions and their order. If one comparison kept the old name it would no longer compile, so the compiler will catch any miss. I also need to check that neither method already has a local or parameter called `itemText`. The two scopes are separate, so reusing the name in both is fine.

Because this is only a rename, a test should confirm that nothing changed. Right-clicking a row header of an existing row shows three items in the same order. Right-clicking a cell, or the new row, shows no menu. Each item still triggers its own action, and the third still asks for confirmation before doing anything.